When the Cosget dialog is reused, each Init call attaches another UIButtonMessage to the yes and no buttons. Components pile up on the same buttons, so one click can send the same message more than once and fire the yes or no handler repeatedly. Reinitialising the dialog should leave each button with exactly one click message that targets the current handler.

Right now Init calls AddComponent<UIButtonMessage>() on yesButton and noButton every time it runs and then sets target and functionName on the new component. Nothing removes the old component, so a dialog that is initialised again gets a second, third and later message component on the same button. Each one probably sends OnYesClick or OnNoClick when the button is clicked, which means the handler runs several times for one click. I plan to keep the UIButtonMessage for each button in a field on the dialog, create it only when that field is still null, and on every Init just reset target and functionName. That is simpler than searching the button for an existing component or destroying it, and it only touches components this dialog created. mYesHandler and mNoHandler are still overwritten on every Init that has the matching button, so the new handlers take effect even though the component is reused.

One edge case still needs a look. If a different button object is passed into a later Init, the cached component stays on the old button, so I need to check whether the buttons can change between calls. A test should initialise the dialog twice and assert that each button has exactly one UIButtonMessage and that one click calls the latest handler once.